On iPhone, sharing a clear still offers the Android store link instead of the App Store link for the player's language. The share picture is also saved next to the app's data folder rather than inside it. Both should be right so iOS players share a working link.

The share test currently expects the picture copy at Application.persistentDataPath + "CL.png". That is a plain concatenation with no separator, so the file lands beside the data folder, and the test only passes because SocialManager writes to that same wrong path. I'm making SocialManager write into the folder. The expectation should then be built with Path.Combine so it states the intended location, not the concatenation. Path.Combine probably produces the same forward slash SocialManager will use wherever these tests run.

The store link is the other problem. SocialManager's lookup throws away its first result and repeats the Android lookup, so the iOS URLs are never read. I want the second lookup to run only on IPhonePlayer and choose the same locale's App Store link. The new test sets English and IPhonePlayer, taps shareLineAtClear so it covers a channel besides Twitter, and checks that the share text contains the US App Store address after "\nDL→ ". The shared Play setup needs to reset the platform to Android, so an iPhone test does not carry into later tests.